On the freehand sheet, each dot is drawn below and to the right of the mouse pointer, with the pointer at the dot's top-left corner. It should be centred on the pointer, as it already is on the symmetry sheet, so strokes land where the user points.

Right now `DisegnaPunto` passes `CoordX` and `CoordY` straight to `FillEllipse` as the bounding box's corner. A brush of size 15 at (100,100) therefore covers 100 to 115 on both axes, and the stroke trails off to the lower right of the cursor. The comment in `ctrlFoglioDisegnoSimmetria` says that control centres its dot. I want the same convention here, not a different offset. I shift the corner back by half of `m_DimensionePennello` on each axis and keep the size as it is.

With VB's `/`, the half is a Double. For an odd brush it is a half-pixel value, which is then rounded when assigned to an Integer. The exact rounding should match the symmetry control's rather than be reinvented. Near the top or left edge the corner becomes negative, and `FillEllipse` simply clips it. A test should click at a point and check that the pixel under the cursor is painted, and that so is one a few pixels up and to the left.